The trim video dialog ignores the Xbox 360 remote. When built with a notifier it subscribes to the remote's messages, but every one is dropped, so a user trimming a clip from the couch has to go back to mouse and keyboard. The remote should drive the dialog the way its button images and tooltips suggest. A confirms, Y adds a clip, and the d-pad steps through media items. The stick plays, or steps frames while a shoulder is held. The triggers set mark-in and mark-out, firing once per pull as they do in the main window.

Today the constructor that takes a Models.INotifier subscribes the dialog to XboxRemoteDetected, XboxRemoteRemoved and the other remote message types, then drops the notifier. Both ReceiveMessage overloads are empty. The doc comment says outright that the remote's buttons are not mapped to trim actions yet. So the dialog is on the subscriber list and receives every button, stick and trigger event, but nothing happens. The form also already carries bResetTrigger, initialised to True, which nothing in this part of the class uses yet. That points at the intended trigger debounce.

The generic overload is where the events land, because they are all sent with their event arguments. The parameterless overload can stay empty, and its comment should say that nothing arrives there. In the generic one I switch on messageType. Each remote message goes to a handler typed with the matching AxLorleNia event-args class: button down, button up, stick and trigger. Detection and removal need no handling, since Load already reads gXBOX360Present to choose the button images. I pass the payload through CObj so the conversion to the concrete event-args type happens at the call. If a sender ever posts the wrong payload type for a message, this probably throws an invalid cast rather than failing quietly. That is worth keeping in mind but matches how the messages are produced.

I write the handlers as separate Friend methods with the control-event signatures, not inline in the Select Case. That follows the pattern the Shuttle handlers on this form use, where Form1 passes the ShuttlePRO events straight in. It also lets each handler be exercised on its own. Each handler only calls the existing button click handlers, so the remote does exactly what the on-screen buttons do:
- A calls btnOK_Click and Y calls btnAddClip_Click.
- DPAD_UP and DPAD_DOWN call btnPrevMediaItem_Click and btnNextMediaItem_Click.
- Either shoulder pressed sets bXBOX360LeftShoulderDown, which the class probably declares elsewhere.
- Releasing a shoulder clears the flag and calls btnPause_Click.

For the stick I use only the x axis. Above 20000 it calls btnNextFrame_Click if the shoulder flag is set and btnPlay_Click otherwise. Below -20000 it calls btnPrevFrame_Click only when the flag is set; without a shoulder, left does nothing. Small deflections are ignored, so a resting stick sends nothing.

The triggers need the debounce the main window uses. A value below 10 re-arms bResetTrigger. A value of 230 or less, or any value while disarmed, returns early. Otherwise the handler disarms and fires: the left trigger calls btnSetMarkIn_Click, and anything else calls btnSetMarkOut_Click. The boundaries are exact. 230 itself does not fire, and 10 itself does not re-arm. The one flag is shared by both triggers, so after one fires, neither fires again until a value below 10 comes in.

I also keep the notifier in a field. It will probably be used to unsubscribe when the dialog closes; whether closing does that already still needs a look.

A test can build the event-args objects and call the Friend handlers directly on a form from the existing TrimForm helper. It should check these things:
- Two trigger events above 230 move the mark only once, and a value below 10 in between lets the second one fire.
- A value of exactly 230 does nothing.
- The stick moves one frame per event with a shoulder held, and plays without one.
- Left stick without a shoulder leaves the position alone.
- Releasing a shoulder pauses playback.
- ReceiveMessage with XboxRemoteTrigger reaches the same code as calling the handler directly.